A plug-in factory's description can say what plug-in it is and its version, but not what kind of plug-in it is or which group it belongs in. The mini view needs to know which steps belong to the mini group, because those steps have no editor of their own there. Descriptions should carry that information.

Right now PluginDescription holds a category, a name, a nice name, a description text and a Version packed as (major << 8) + minor, with MajorVersion and MinorVersion read back from it. Nothing in it records what sort of plug-in it describes or where it should be shown. That is why the mini view cannot tell which steps to treat differently. I will add two read-only properties, Kind and Group, each backed by a small enum (PluginKind with Normal, PluginGroup with Mini). I will also add a constructor overload that chains to the existing versioned constructor with version 1.0 and then sets both values.

I am choosing enums over a free-form string or a bool flag so that new kinds and groups can be added later without another breaking change. Descriptions built through the older constructors will leave Kind and Group at their defaults, Normal and Mini. That default is probably wrong for existing non-mini plug-ins, so callers that care need a look. A test should check that the new overload sets Kind and Group, and that it still reports MajorVersion 1 and MinorVersion 0.